There are two problems in the manual poll form. If any of the ID, command, start or register-count boxes is empty, clicking the decimal/hex toggle does nothing, so the other boxes keep numbers written in the old base. Separately, polling one register while Long is selected should read the value as Integer, not Long.

Today rdDecimal_Click returns early when any of tboxID, tboxCommand, tboxStart or tboxRegCount is empty. That avoids a parse failure and its message box. But the boxes that do hold values are never converted while the radio button still switches, so their contents end up in the wrong base. Converting only the non-empty boxes is possible but fiddly. I'd rather clear all four in that branch, which keeps the guard and leaves nothing stale behind. In the poll path, a single register enables rdInteger and disables rdLong, but it leaves rdLong checked. The comment says the choice applies to the next poll, because the translation reads the radio state already set. Checking rdInteger when rdLong is checked and nRegCount is not above 1 therefore takes effect on this same poll, and that is why I move Long to Integer there. The comment needs rewording to say so.

The tests should pin two things. Polling start 4128 with count 1 and Long selected should yield "5". Emptying tboxStart and clicking rdDecimal should leave tboxID empty. The expected values list grows to match.